The shop tests re-login to the server in several places by hand-writing the same two steps each time: send the login request, then step the host three times. The server tests already have a private helper for exactly this, but the shop tests cannot reach it, so the sequence is copied again and again. If the step count or the login call ever changes, every copy has to be found and edited. I want one shared way for any game test to log in again, so that the shop tests and the server tests use the same code and stay in step.

Today ShopTests repeats Global.NetworkMgr.Send_Login() followed by Host.Step(3) inline. That happens in the setup that deletes the user and sets the guide ID, after the money is updated, after a purchase to show that the server keeps gold and diamonds, and in the fight reward and daily reward tests before they check User.Gold. ServerTests has a static Login() that does the same two calls, but it is private to that class. Both classes derive from GameTests, and GameTests already holds shared helpers such as CloseTips. The need is plain duplication: the same "re-login and let the reply land" idea lives in two classes and many call sites.

My fix is to move Login() up into GameTests as a protected static method, next to CloseTips, with a short summary saying that the server's record replaces the local one. Then I delete the private copy in ServerTests, whose calls now resolve to the inherited method, and replace every inline pair in ShopTests with Login(). I could add a second private helper in ShopTests, but that keeps two copies of the step count. The base class is where CloseTips and the other shared helpers already live, so it is the natural home. The body stays exactly the same, Send_Login then Host.Step(3), so behaviour does not change.

The only edge case is timing. Each replaced site used exactly three steps, the same as the helper, so the assertions after it, such as the gold and diamond values, still see the server record at the same moment. No new test is needed. The existing shop and server tests should pass unchanged, which confirms that the shared helper waits just as long as the inline copies did.